The font loader hard-codes seven as its loop bound, so adding or removing a custom font means remembering to edit a magic number, or fonts go missing or loading overruns. The layout override also does pointless float scaling. Both should be simplified and easier to maintain.

Right now loadFonts runs from 0 while i is less than a literal 7, filling fonts[i] from fontPath[i]. The comment itself warns that the bound must match both the array length and the number of file names, which is exactly the sort of invariant a literal can't enforce. I'll use the NUM_OF_CUSTOM_FONTS constant instead, and I still need to check that the fonts array is sized from it and that fontPath has that many entries, so the loop, the storage and the paths all come from one number. I'll reword the comment so it no longer mentions seven. I'm not switching to fontPath.Length, because fonts also has to match, and one shared constant covers both.

OnLayout multiplies each edge by 1.0f and casts back to int before calling the base. That's an identity for ordinary pixel values, so passing l, t, r and b straight through behaves the same and drops a float round-trip. A check should confirm that every custom font still loads and that getTypeface works for each identifier.